Closing every project through the project manager leaves things behind. Each project is closed, but the manager still lists them as open and still holds a current project. After closing all, no project should appear open and none should be current.

In the services code, the close-all path loops over the projects and calls Close on each item, then does nothing more. The manager's Projects collection still holds every entry, so IsOpen keeps reporting those file names as open, and CurrentProject still points at a project that has been closed. Closing a single project already clears the current project, which the existing test checks with Assert.Null.

I'll make closing all clear Projects and set CurrentProject to null once the loop finishes. Clearing after the loop, rather than removing inside it, avoids changing the collection while I iterate over it. In the manager test I'll create a second project next to the first, give it the file name "b.mrz", make it current, then call CloseAll. The test should pin down that IsOpen("b.mrz") is false and that CurrentProject is null afterwards.